SetStopOrder on the FenroTor COM wrapper exposes its arguments as D1, D2, D3 and D4. Its doc comment admits the meaning is unknown. Callers have to guess the argument order. The arguments need descriptive names and a doc comment that states what each one means.

SetStopOrder is declared with DispId 0x24 as three shorts and a float named D1 through D4. Its summary only says the meaning is not stated and that the arguments must be passed in the order the terminal expects. The same placeholder names appear on the interface declaration in the other file. The arguments are, in order: the control type, an on/off flag taking 1 or 0, the parameter type, and the parameter's value. I'll rename them ControlType, OnOff, ParameterType and Value. I'll also rewrite the summary to say this and give the order.

I'm keeping the types and order exactly as they are. Dispatch goes by DispId and position, so renaming can't affect marshalling. Changing OnOff to bool or adding an enum would alter the COM signature, so I'm leaving that alone. The interface and class declarations have to change together so they keep matching. Callers that use named arguments such as D1: will break and need updating. There is no behaviour change for a test to pin down, so a successful build is the main check.